The magic tests do not cover two behaviours players rely on. First, casting with too little mana should show the "no mana" text instead of the spell, spend nothing, and a held fire rain should stop once mana runs out. Second, a book should gain experience from damage its spells deal, level up with the right remainders and unlocked skills, stop at level five counting as studied once, and keep its level and experience through a save and reload. These rules are easy to break unnoticed, so tests should pin them down.

The fixture's `Start(n, level)` builds the hero, the magic with book `n` at `level`, and a knight with 100000 health. It runs `level + 2` frames and asserts that the book reached `level`. That works for the spell tests so far. It does not fit a test that reloads a saved book. There the level passed in is not the level the book ends at, because the saved value should win. I drop that assertion from `Start` and check the level inside the experience test instead.

To make experience numbers readable I need control over the damage a spell deals. I give `Start` an optional `damage`, defaulting to 10 so existing tests are unchanged, and assign it to `h.stats.MainDamage` before the magic is built. With a main damage of 10000 the knight's 100000 health would fall in a few hits, so I raise it to 1000000. It then survives every fireball and each hit counts fully. A small `Fireball()` helper taps Keypad7, runs 12 frames, applies a hit from the last spawned "FireBall", and runs 60 more frames so the cooldown passes before the next cast. A `NoManaTexts()` counter finds "textNoMana(Clone)" objects parented next to `h.ctl.textSpawn`. That is probably where the controller spawns the floating text, so I should confirm it.

For the mana test I set mana to 5 and tap the fireball key. I expect exactly one no-mana text, `FireSkill_1_Use` false, no "FireBall" spawned, and mana still 5. The held fire rain is the trickier case. With 31 mana and Keypad9 held for 80 frames, the rain should end on its own. `FireSkill_3_Use` and `UseUnMoveMagic` should both be false, and a second text should have appeared. Running 10 more frames must not add any "FireRain" objects, which proves the spell really stopped and is not quietly continuing.

For experience I start book 1 at level 2 with 10000 damage. Skill 1's description is open and skill 2's is not. Per the comments, the first hit gives 10000, of which 3500 takes the book to level 3, leaving 6500. Skill 2's description and button become active and its closed marker hides. The next hit adds 12000. 10000 of that reaches level 4, so the text reads "8500/25000" and skill 3 opens. I assert the carried remainder and not just the level, because losing the overflow is the likely regression.

For persistence I write "book_1level" and "book_1Exp" to PlayerPrefs the way the save point does, restart, and start again asking for level 1. The book should load level 4 with 8500 experience, show "4", and have skill 3's button active. `StudiedBooks` stays 0 because nothing has completed yet.

Two more fireballs, at 14000 each, cross the 25000 threshold to level 5. The level text then reads "5", skill 1's damage text reads "1.6", and `StudiedBooks` becomes 1. A further fireball must leave the level at 5 and the count at 1, which pins both the cap and the once-only counting. One thing still needs a look: whether `Restart()` clears PlayerPrefs. If it does, the reload check needs the prefs written after the restart.